The render-mode option for drawing through the device-context render target has a name that matches the SharpDX DeviceContextRenderTarget class. Both names appear side by side in the same code, which is confusing to read and easy to mix up. The mode should get a shorter, clearly distinct name, and every place that checks the render mode should still behave exactly as before.

Right now the RenderModes enum has a member called DeviceContextRenderTarget. The paint handler checks it, and so does the setup code that decides whether to create m_DCRenderTarget. That setup code also calls new DeviceContextRenderTarget(m_D2DFactory, renderProperties) a line later. So one identifier means both an enum value and a Direct2D type, and that is where the confusion comes from. I'm renaming the enum member to DCRenderTarget. That matches the field name m_DCRenderTarget, and it leaves the SharpDX type name alone, since I don't control that one.

This is purely a rename. Each comparison keeps its shape, including the pairing with BitmapRenderTargetOnPaint, so which modes paint in OnPaint and which ones render from RenderSceneInBackground stays the same. The enum declaration itself needs to change. So does anything else that refers to the old member, such as a default value, a settings UI, or saved settings that store the mode by name. Those still need a look, because a stored string "DeviceContextRenderTarget" would no longer parse. A test should confirm that selecting DCRenderTarget still creates the DC render target and still paints in OnPaint.